For Belmetec renovation subsidies, dwellings with more than 150 m² of usable area are penalised twice. The eligible ceiling is already worked out from a reduced area, and then the share is cut again for the part above 150 m². Large homes therefore get too low a monthly subsidy. The reduction for the area above 150 m² should apply only once.

When the template computes its maximum amount, it multiplies FoerderbareNutzflaeche by AnerkennbareKosten and then caps the result at MaxFoerderBetrag. The existing test comment says that 180 m² "count as 144", so FoerderbareNutzflaeche is the area after the over-150 reduction. The monthly share is then cut again by the fraction of the area above 150 m², so the same penalty applies twice. The fix is to base maxBetrag on the real area, Stichtag.Nutzflaeche, and leave the single proportional cut where it is. I could instead remove the later cut and keep the reduced area, but the rule reads as "cap first, then cut the share", so the cap should see the full area.

The 180 m² case still expects 94, so I only reword its comment: the full area times 300 lies above the cap as well. The new test should use an area where the double cut clearly changes the result. At 240 m² with Betrag100 at 40000, the area times 300 reaches the cap of 36.000, and the 60 % cut leaves 14.400. At 5 % a year that comes to 60 a month. I should also check whether FoerderbareNutzflaeche is still used elsewhere.